MelroTec always sends mail through one fixed SMTP server and port, with both written into its constructor. Whoever hosts the component needs to choose the server and port in the host program's configuration. That way a deployment, or a test against a local mail sink, can point it elsewhere without rebuilding.

Right now the MelroTec constructor hard-wires the host literal into both DefaultSMTPHost and SMTPHost, and port 25 into both DefaultSMTPPort and SMTPPort. The only way to reach another server is to set the properties after construction. A host program can't steer that from its .config, and a test can't aim a fresh instance at a local sink. I'll read the host and port from My.Settings, as SMTPHost and SMTPPort, so the host's .config supplies them. The default and the current values are both set from the same settings and so stay in step. The username, password, authentication, SSL and PlainText defaults keep their present values. I'm not adding constructor parameters, because callers already construct it with no arguments.

The settings entries need to be defined in the project with sensible defaults, probably carrying the current server and 25, and an example App.config should show them. Under Mono, settings are read only from the entry program's .config. So a test has to set My.MySettings.Default directly before constructing MelroTec. It should assert that SMTPHost matches the configured value and that Send delivers to a sink on the configured port.